On the MP and PRO ribbon pages, the single-article card ("kartica artikla") screen is not covered by the test that checks each page's screens list only that page's warehouses. The multi-article cards, stock list, article turnover and document turnover screens are already checked that way: MP shows warehouse 2 and PRO shows warehouse 3. The single-article card should behave the same, so that opening it from MP or PRO lists only that page's warehouse. The test needs to cover it so a regression that shows the wrong warehouses is caught.

The test iterates over tuples of ribbon page, button, expected warehouse list, and optional title. It clicks each button and then takes the grid that lists the warehouses from the form that opens. To find that grid it branches on the form's type. RMKarticeUpitnaForm uses gvSkladista, RMLagerUpitnaForm uses GView, and RMPrometArtikalaUpitna uses GView. Anything else falls through to the Else branch, which I'd need to check, but it probably fails or uses a different grid. The tuples cover btnVP/MP/PROKarticeArtikala but not the single-article buttons btnMPKarticaArtikla and btnPROKarticaArtikla. So the single card screen isn't verified at all, even though it opens from the same pages.

I'll add two tuples, one for MP with "2" and one for PRO with "3". Both get empty titles, since like the other card and stock entries they aren't titled by a document kind. I'll also add a type branch for RMKarticaUpitnaForm that reads its GView. I'm assuming that form's warehouse list is exposed as GView, and I should confirm that against the form itself before relying on it. I'm not adding a VP variant because no btnVPKarticaArtikla is referenced here. Whether the VP page even has a single-card button still needs a look. The explanatory comment changes "card" to "cards" so it reflects that there is now more than one card screen per page.

I'm extending the shared table and dispatch instead of writing a separate test. That keeps one place asserting the page-to-warehouse mapping, and the existing loop already handles opening, reading and closing each form. One thing to check is whether the single-card form needs an article selected before its warehouse grid fills. If it does, the assertion on "2" or "3" might see an empty grid. I'll make sure the grid is populated on open. If the production form doesn't yet restrict its warehouses by page, that fix has to be made too, so MP and PRO pass only their own warehouse.